The code has built up small pieces of clutter. In ShopView there is a using directive that appears twice, a translator variable that is created but never used, and a local flag named Allow in PascalCase. Elsewhere there is an unused using and some doubled semicolons after break. These add compiler noise and make the code harder to read. The goal is to tidy all of it without changing what the app does.

ShopView has Microsoft.Maui.Platform imported twice, which probably causes a duplicate-using warning. In the else branch that sends "GoToIndex" through WeakReferenceMessenger, a TranslateExtension is created and then never used, so it is dead code. CheckRefresh loops over blackListRefresh. It sets a local Allow to false if currentUrl contains any entry, and enables refreshView when Allow is still true. The local's capital letter breaks the usual C# camelCase rule for locals, so I rename it to allow. The logic stays exactly the same.

I am only deleting and renaming, not restructuring. I could rewrite the loop as a single Any() call, but that would change the look of the code for no real gain. Dropping the TranslateExtension is fine as long as its constructor has no side effects, which probably holds but is worth checking. In the other files I remove the unused System.Formats.Tar import and the doubled semicolons. The only check needed is that the build stays clean and the refresh and navigation behave as before.